The report code in the FlexCel.Report namespace calls ExplainPlan.ResolveForIL by its short name in many places, such as row and column lookups, aggregates, loop counts and named-range references. That short name is now ambiguous, or could bind to something other than the FlexCel.Core helper, so the report code no longer resolves it reliably. Every such call should clearly reach the core helper, with report behaviour and error messages unchanged.

In this file the row expression is evaluated through DumpRequest.TestMoveTo, or RelyingParty is used when there is no expression. If the result is not a double, FlxErr.ErrInvalidRow is thrown with the value turned into text by ExplainPlan.ResolveForIL. A column value that is not a double is turned into text the same way and passed to Picture.HomogenizeImpl. Inside namespace FlexCel.Report the short name ExplainPlan is probably no longer unique, because something with that name is reachable from the report side. That makes each call site ambiguous, or lets it bind to the wrong type. The intended target is the helper in FlexCel.Core.

I could add a using alias per file, or rename whatever clashes. An alias has to be repeated in every affected file and can be lost quietly, and a rename touches code beyond this fix. Writing FlexCel.Core.ExplainPlan.ResolveForIL in full at each call site is explicit and local, and it needs no other edits to these files. The same rewrite has to go into every report file that uses the short name: the aggregate parser, the loop-count handling, the named-range and reference helpers, and the others. A test should check that the project builds, and that a non-numeric row still raises ErrInvalidRow with the same text as before. It should also check that a text column still resolves through HomogenizeImpl.